The Workbrench class is hard to read and review. Almost every loop uses the same placeholder variable name, VARIABLE, whether it iterates over technology tree nodes, recipe items, cost entries or effect lines. Other locals have one-letter or cryptic names such as t, h, st, pr and empt, and pr means different things in different places. Please give these locals names that say what they hold, so the filtering, cost and crafting code can be followed at a glance. Behaviour must not change at all: no gameplay, UI or save-data differences.

Right now nearly every foreach in Workbrench iterates with a variable called VARIABLE. It walks technologyTree when scaling nodes during the open animation, recList when filtering, selecting, saving and crafting, costList when destroying or refreshing cost widgets, and craftEffectLines when clearing effect rows. The name says nothing, so a reader has to look up the collection each time. The other locals are no better. h is the knowledge check in CraftReciepe and the per-cost availability flag in RefreshCost. t is the list returned by GetReciepeList. empt is the flag for "some recipe depends on this passive effect". pr is a GameObject in UpdateCost but a data record in the effect-line code, and a Gear in the gear branch.

I want every rename to follow from what the element is. Loops over technologyTree use node. Loops over recList use recItem; I avoid plain item because CraftReciepe and the effect-line method already take a parameter named item. Loops over costList use cost, craftEffectLines use line, and the resource-cost entries use price. The booleans become enough in RefreshCost and hasKnowledge in CraftReciepe. empt becomes unlocksItems, and the comment that explains it gets updated to match. In UpdateCost, the instantiated object becomes go and its component becomes costItem, which matches the go, go1 and go2 naming used in the effect-line code. In the gear branch, pr becomes gear.

In UpdateCost the np local only exists to feed the foreach, so I can iterate rec.GetResourceCost() directly. It is still evaluated exactly once, now after the costList cleanup and just before the loop starts, so nothing is reordered in a way that matters. I am not restructuring anything else: no extracted helpers, no merging of the nearly identical Equipment lookups in FilterReciepes, no changed conditions. Mixing those in would make a rename harder to verify. The spelling of existing identifiers such as reciepe, Workbrench and craftedReciepes stays as it is. Those names are fields, types and members that other code and serialized data may depend on, so they are out of scope.

The main risk is name collisions. C# rejects a local that reuses a name declared in an enclosing local scope, so I need to check every method where I introduce go, cost, node, line, price or recItem for an existing local or parameter with that name. This matters most in the effect-line method, which already has go, go1, go2, go3 and go4 in sibling blocks. A local with the same name as a class field compiles but silently shadows it, so I also need to check whether the class has fields named cost, node, line or gear that the loop bodies were meant to use. Any such case would change behaviour without a compiler error.

Nothing outside this file needs to change. All the renamed names are method locals, so no public surface, serialized field or inspector binding is affected. GetReciepeList still returns the same ReciepeData entries in the same order.

Since the goal is zero behavioural change, the main check is that the project compiles cleanly with no new warnings. After that, a quick manual pass should cover the places these loops drive: open the technology tree and watch it scale to full size; toggle locked recipes and each filter category; select a recipe and confirm the cost widgets, including the knowledge cost and the character-resource prefab, appear and update their state as inventory changes; and craft a recipe to confirm that dependent recipes unlock. If there are existing tests around saving and loading the recipe list, they should pass unchanged.